The offline synchronization code has fallen out of step with the shared logging, warning and sync-status APIs it depends on, so the pull synchronizer no longer lines up with names those libraries now use. Informational startup and mapping messages are also logged under a level meant for something else. The pull synchronizer should work against the current shared APIs: warnings carry the current identifiers, log lines use the proper informational and warning levels, and stop requests are still honoured. Pull behaviour, including the low-disk-space skip and folder error handling, must stay exactly as it is.

The pull synchronizer depends heavily on shared types. It warns the user with WarningEnum.NotEnoughSpace when free space on the mapped drive is below 20971520 bytes. It logs startup synchronization and the list of mapped folders and files at LogLevel.Button. It logs recoverable folder errors at LogLevel.Warn. At almost every step it checks this.SyncStatusNotifier.SyncStop to abort early. These names no longer match the shared libraries, and the sibling offline files are moving to the same vocabulary: LogLevel.Warning, WarningEnum.ElementInUse, ConnectionType.OFFLINE and SyncProcess.Push. This file has to follow or the module falls apart.

Most of the work is mechanical, but each rename needs its meaning checked. NotEnoughDiskSpace is the same condition under its current name, and the balloon flag stays set. For the startup and mapping messages, Button was never the right level. They are plain progress information, so LogLevel.Info fits, and I will not invent a new level. The two LogLevel.Warn sites become LogLevel.Warning. The first is the non-404/403 server error while processing a local directory. The second is the catch block in ProcessChildRecursive. Neither changes its control flow: the first still returns false, and the second still sets successfull to false.

For the stop flag, I read SyncStop directly instead of going through this.SyncStatusNotifier. The flag is probably now a member reachable from this class without the notifier. Before settling on that, I need to confirm where it is declared and that it is still the same flag the UI's stop request sets. Otherwise the early-exit checks would quietly stop working. I am replacing every occurrence and not leaving some on the old path, because a mix would let a stop request be seen in some loops and missed in others. That covers the loops in ProcessMappedFiles, ProcessFoldersMarkedToSynchronize, the ComEntry loops, ProcessChildRecursive and its finally block, and ProcessLocalDirectory. It also covers list building, which returns early so the caller still sends what was collected, and the two bSuccess computations.

The failed-pull branch calls Log.WriteException and Log.WarnUser with the server exception. I pass an explicit trailing null to both. That probably selects the intended overload now that the logging API takes an additional optional parameter, such as a path, without changing what gets logged. I still need to check the current signatures so that the null lands in the parameter I expect and not in a code or id slot. After logging, the branch still returns early, and the stored CRC is still updated before the check.

Some edge cases must keep their current behaviour. Finishing in the low-disk case must still return without disposing filesystem monitoring. The 404 and 403 codes on a local directory must still mean a missing or deleted folder and not an error. The folder's sync date must still advance only when SyncStop is false and successfull is true. The other offline files, including the manager, the element synchronizer and the metadata event handler, are changing alongside this one. Further consumers of the renamed enums may exist elsewhere and still need a look.

Tests should cover several points. When reported free space is below the threshold, a pull logs the warning, raises a NotEnoughDiskSpace warning with ShowBalloon set and does no work. Setting the stop flag mid-pull leaves HasErrorPull true and does not mark any folder as successfully synced. A server error other than 404 or 403 on a folder is logged at Warning and returns false. A 404 or 403 on a folder continues to be treated as a missing or deleted folder. Startup synchronization and the mapped-element listing log at Info.